When the garage opens with a vehicle other than the default selected, such as a newly bought truck, the top speed label shows a fixed 51 mph instead of that vehicle's own figure. The garage should show the current vehicle's real stats as soon as it opens.

At present, setup calls ChangeCar("Nowhere") right after positioning the current vehicle and showing the coin total. That call probably fills in the labels for the current vehicle, including top speed and category. Later in setup, the localized labels are written, and VehicleTopSpeed is set to the "TopSpeed" text plus a hard-coded " 51 mph". Because that runs after ChangeCar, it overwrites the real value for any vehicle that is not the 51 mph one.

I could delete the hard-coded string, but it still serves as a starting value, and that path needs a closer look. The smaller fix is to refresh the car display with ChangeCar("Nowhere") after the localized labels are set, so its per-vehicle values win. I'm placing it right after the VehicleTopSpeed assignment. I still need to check that ChangeCar does not depend on anything that set up earlier, and that moving it does not change what CheckPurchaseStatus sees, since that now runs before it.

The test should buy the truck, go to the garage and take a screenshot. It should then check that the top speed reads 48 mph and the category reads Truck.